Several places across the add-in compare dialog results using the partial name Windows.Forms.DialogResult. That only works while "Windows" resolves to System.Windows. If the project also sees another top-level Windows namespace, those names can bind to the wrong place and the code fails to compile. Every such reference should resolve unambiguously, and dialog behaviour must stay exactly as it is.

Throughout the code, dialog outcomes are checked against names like Windows.Forms.DialogResult.OK and Windows.Forms.DialogResult.Cancel. Examples are the MlString.cpp template step for managed and unmanaged C++, the default result in GetOriginalLanguage, and the checks in ctlToolWindow, GlobalDatabase.RemoveString and the various forms. VB resolves that leading "Windows" against System and the imported namespaces. If another root namespace called Windows becomes visible, for example probably through Windows Runtime metadata, the partial name becomes ambiguous or binds wrongly. Writing the full System.Windows.Forms.DialogResult removes that dependency on how name lookup happens to work.

The code suggests a shorter fix, bare DialogResult.OK, since the type is already used unqualified in declarations such as "As DialogResult". But inside Form classes like frmTranslationMemory and frmGoogleTranslateApiKey, DialogResult is also the form's own property. The bare name would bind to that instead, which is probably why a qualifier was there in the first place. An Imports alias would also work, but it adds a new name to remember. Full qualification is explicit and the same in forms and non-form classes alike, so I apply it in every file that has the partial form, not just this one. I also need to search the project for any remaining Windows.Forms. prefixes on other types, such as MessageBoxButtons if it is written that way anywhere. The behaviour itself does not change, so the main check is that the project builds cleanly. It is also worth confirming that an OK from AddFileFromTemplate still leads to the header being added and included.